When two people sign in on the same device and watch the same video, their watch history mixes. The history and download tables hold a row per user, but checking whether a row exists and reading currentTime, contId or name only match on the video key. The current user can therefore read another user's progress. Updates to currentTime, contId and name also match only on the video key or mId, so one user's progress or title overwrites the other user's. Each signed-in user should keep their own progress and play mode for a video, with no interference from other accounts on the device.

Right now the SQLite helper offers single-column lookups only. IsExistField and GetFieldValue take one field name and one raw value. UpdateValues takes one key column, an operator and a SQL-text value. DeleteValuesAND already handles several conditions joined by AND, but there is nothing like it for selecting or updating. As a result, HistoryBusiness calls IsExistField twice, once on the video key and once on userID. Both calls can pass even when the two matches are different rows: user B has some row, and user A has the row for this video. After that it reads and updates with the video key alone, so it picks up whichever user's row matches first and rewrites every user's row that matches the key.

I want two new helper methods. GetFieldValueAND returns needReturnFieldName from the first row where every listed column equals its value. UpdateValuesAND sets the columns on rows where every key equals its value. I'll keep the existing conventions rather than invent new ones. Query values are passed as raw text, the same as GetFieldValue, so the lookup values go to AddParameter directly. Write values and update keys are SQL text, the same as UpdateValues, so they go through FromSqlText. The keyValues in UpdateValuesAND count as part of the write side, which is why callers wrap them with ToSqlValue. I'll update the class summary so the raw-versus-SQL-text split stays documented. Every value goes in as a parameter, and the statement holds only table and column names.

GetFieldValueAND returns null when no row matches and an empty string when the column holds NULL. That lets SQLManager build IsExistFieldAND as a null check without a separate COUNT query. On the update side, the WHERE prefix is written on the first key, so an empty keys array produces no WHERE clause. Callers always pass keys, but that edge case is worth keeping in mind. SQLManager needs pass-through wrappers. HistoryBusiness then uses the paired keys (field, userID) for the existence check and the reads. For the updates it uses (field, userID), or (mId, userID) for the contId and name rewrites. The download path needs the same treatment on (contId, userID).

A test should sign in as two users on one device and have both record progress and play mode for the same contId and mId. Before that, the second user should already have a row for a different video, so the old twin existence checks would have passed by mistake. The test then asserts that each user reads back their own time and playMode. It also needs to reset the signed-in token afterward so other tests aren't affected.